The actual-values view model for masked-bit entries still uses the old property-type names for the index, sub-index and data-type rows. The rest of the project is moving to one consolidated set of property-type names. This file has to use the same names so that it builds. Its row keys must also match the rows that module entries and widgets create. If they don't, index and sub-index edits are not noticed, and bit-number edits are rejected.

This view model finds property rows by comparing a row's Key to the description of a PropertiesType member. When an index or sub-index row changes on an ObjectDictionaryMaskedBitDataEntry, it looks up the bit description again. GetSelectedOdLen finds the data-type row to get the object length. If that row is missing it returns 0, and the bit-number check then rejects the edit. So a key name that does not match fails quietly: every bit-number edit is refused, and a changed index never refreshes the description.

Other files now use PropertiesType.ODEntryIndex, ODEntrySubIndex and ODType, and they import TelleVel.Enums. The old spellings there were not even consistent (Subindex in some places, SubIndex here). I'll add the TelleVel.Enums import and point the two index checks at ODEntryIndex and ODEntrySubIndex, and GetSelectedOdLen at ODType. I won't match on hard-coded strings, because that would drift again. Other files still using the old member names probably need the same update; I'll search for them. A test should build a masked-bit module entry the way the project builds it. It should then check two things: that editing the index re-triggers the description lookup, and that GetSelectedOdLen returns a non-zero length.